The heating installation window (the CT79 installation form, form id 35) has no automated check that saving it stores the project's rooms in the heating table, marks its state as done and writes its generated memoria section. Only the heating calculation window (form id 83) has such a test today. Both windows are opened from the menu in the same way, with the same data and the same save button, so a regression in either one should be caught. Please extend the test suite so both heating windows are verified to save the rooms and produce their document.

Today there is a single fact, A_calefaccion_garda_os_locais_do_proxecto_e_o_seu_documento, that hard-codes Form_calculo_calefaccion_CT79 and form id 83. It prepares a project with Preparar, writes a Plantilla.rtf template, copies General.mdb, inserts one level and a room named Salon with surface 20, opens the form, sets ruta_proyecto and Plantilla, adds the galego language, shows it and clicks WinButton1. Then it checks that Ins_Cal_Loc_Tab holds exactly one row with Local = Salon, that estados has one row with ESTADO = 1 for ID_FORM 83, and that seccion_proba_gen.rtf exists. Form_instal_calefaccion_CT79, which probably shares the same constructor shape and save path, is not covered at all.

I could copy the whole test and swap the type and the number, but that duplicates about twenty lines of setup and assertions that must stay in step. Instead I want one private helper that takes the form's Type and its id, with two small facts calling it: one for the calculation form with 83 and one for the installation form with 35. Both the id passed to Preparar and the id in the estados query come from the parameter, so neither value stays hard-coded.

The awkward part is constructing the form from a Type. I use Activator.CreateInstance with the same four arguments as before (1, p, g, cat) and cast to formulario_resx.form_resx, which both forms presumably inherit, so add_idioma, Show, Controls and the Using disposal still work. ruta_proyecto and Plantilla are set on each concrete form rather than on the shared base, I think, so I reach them through an Object variable with late binding. That depends on Option Strict being off for this file, which I need to confirm; if it is on, I would need reflection or a shared interface instead. A misspelled member name only fails at run time, but the test would surface that immediately.

Edge cases: the installation form must also find a button named WinButton1 through Controls.Find, or indexing the empty result throws. It must write to the same Ins_Cal_Loc_Tab table and produce seccion_proba_gen.rtf from the section file Preparar creates. If it uses a different table, button name or output file, the helper's assumptions are wrong and I would have to parameterise more. I should check the installation form's source before relying on that. The Plantilla.rtf written into the current directory is shared between runs, which is harmless since the content is identical.

What the tests pin down: for each form, saving with a single room yields exactly one room row with the right name, a completed estados row for that form's own id, and the generated RTF section on disk. The old fact's name goes away in favour of the two new ones, and the calculation form's checks stay the same.